The DB2 debug launcher returns and throws COM error codes as bare hexadecimal literals wrapped in unchecked casts, and one of them needs a comment to say what it is. This is hard to read and easy to mistype. The HRESULTs should be expressed through the named Visual Studio SDK constants, with behaviour unchanged.

In the launch path, when the save prompt result is false, the code logs and then throws Marshal.GetExceptionForHR(unchecked((int)0x8004000C)), with a comment naming it OLE_E_PROMPTSAVECANCELLED. In AdviseDebugEvents a null debugger yields unchecked((int)0x80004003), and a failure branch further down sets retVal to unchecked((int)0x80004005). These are E_POINTER and E_FAIL, but only a reader who knows HRESULTs would recognise them. Microsoft.VisualStudio.VSConstants already exposes OLE_E_PROMPTSAVECANCELLED, E_POINTER and E_FAIL as int constants, so I reference them directly and drop the now redundant comment.

I use the fully qualified name instead of adding a using directive. That keeps the edit local and avoids possible name clashes with other types in this namespace. The project probably already references the assembly that defines VSConstants; I still need to confirm that it builds. No value changes, because these constants hold the same ints. A test, if one exists, should check that a null debugger still returns E_POINTER and that a cancelled save still throws the exception mapped from OLE_E_PROMPTSAVECANCELLED.